The routine that turns a device diagnostic mask into the on-screen diagnostic text tests each bit against a raw hexadecimal literal. Nothing in the code says which scanner condition each bit stands for, so it is hard to check against the scanner library's definitions, easy to mistype, and liable to drift if the library's values ever change. I want every check to refer to the library's own named diagnostic values, so the mapping reads clearly and stays tied to the SDK. The text shown to the operator for any mask, including the order of messages, must not change.

Right now the method builds DiagLabelText by ANDing DiagMask with a series of unsigned literals: 0x00000001u through 0x00000100u for the scanner and flat-finger conditions, and 0x00020000u through 0x00800000u for the rolled-finger ones. For each bit that is set, it appends a string from DiagnosticStrings. Four of the messages are each driven by two bits joined with OR. Left uses 0x20 or 0x00100000, right uses 0x40 or 0x00200000, top uses 0x80 or 0x00400000, and displaced-down uses 0x00800000 or 0x100. The logic is fine. The problem is that the numbers carry no meaning. A reader cannot tell that 0x00100000 is the rolled-finger "outside border left" bit without opening the SDK headers.

The scanner library already names these bits in its JALBELIX_DiagnosticMessages definitions, which sit under the acquisition-process defines. The natural fix is to import that namespace and write each test against the library constant. I could declare my own constants or an enum in MelvoTra, but that would copy the library's values into a second place that nobody would remember to update. Pointing straight at the SDK keeps a single source of truth. The same cleanup is happening in the neighbouring code, where literal error codes, sound codes and slap identifiers are being swapped for named library values, so this keeps the style consistent.

The main thing I need to confirm is that every constant has exactly the value of the literal it replaces, paying closest attention to the rolled-finger group from 0x00020000 to 0x00800000. A single off-by-one bit would silently send a message to the wrong condition. I also need to check the constants' type. DiagMask is currently ANDed with uint literals, and the comparison with 0 has to keep compiling. If the library exposes these as plain integral constants, that is fine. If they turn out to be enum members, the expression would need a cast, so I will look at the declaration before relying on it. One name, JALBELIX_DM_SCANNER_SURFACE_NOT_NORMA, looks truncated. I will use it exactly as the library defines it and not guess at a spelling.

The order of the if blocks stays as it is. That means the order in which messages are concatenated is unchanged, and the comment about 0x00000021 producing the surface message followed by the out-of-region-left message is still accurate. The OR pairs also stay as they are, so a mask such as 0x00100020 still adds the left message only once. In the displaced-down check the higher bit is still tested first, which makes no difference to the output. I am not touching the DiagnosticStrings texts or the rest of the method.

Beyond the new using directive and the rewritten bit tests, nothing else in this file needs to change. The comments that quote hex examples can stay, because they describe the mask values the device reports, and those values are not changing. Elsewhere in the project there are probably other places that test diagnostic bits with literals. They deserve a look for the same treatment, but I will not assume they exist.

A test should pin down that the output text is identical to the current behaviour. It should pass each single bit the method handles, one at a time, and compare the resulting string. It should also cover the paired-bit cases: each of the two bits alone, and both together, to confirm the message appears exactly once. The 0x00000021 example should check ordering, and a mask of zero should check that nothing is appended by these blocks.